Tapping a handler from a typed line only reaches handlers that take no argument, so a popup button such as TapButton with "OK" cannot be pressed. A handler that throws also stops the tap instead of being logged the way the engine logs it. Taps should take one string argument and keep going after a handler fails.

Today GameHost.Tap splits the trimmed line on dots and looks for a public method with Type.EmptyTypes on the newest live behaviour. It invokes that method with no arguments. PopupBase.TapButton probably takes a string, so it is never found and the tap reports that no loaded script has it. An exception inside the handler comes out as a TargetInvocationException and escapes Tap. The engine would log it instead and keep running frames.

I'll split the line once on the first space. The first word keeps the Script.Method form, and anything after the space becomes a single string argument. I look the method up by signature, either no parameters or one string, and I catch TargetInvocationException and pass its InnerException to Engine.LogException. The header comment should describe the argument form. The test runs GameScene.DeadlyAttack, which throws because the battle field isn't built. It checks that Tap still reports the tap and that Engine.Errors grows by exactly one. Then it taps FailedAdsContinue and "TapButton OK", and checks that World.Popup is cleared.